The menu input handler still compares the player preferences' board type against the old `EPS.Skateboard` value. The preferences object's `type` is moving to the type enum nested in `PlayerPreferencesRevamp`, so these checks no longer line up. The menu needs to keep showing the skate-specific highlight and navigation links when the player has chosen skate, and the alternatives otherwise.

In `InputHandlerMenu`, `turnOn` and the link helpers `LUNS0`, `LUNS1`, `LUNS6` and `LUNS7` all branch on `_menu.ppr.type == EPS.Skateboard`. When it is true, `turnOn` activates `SSkate`, and the helpers pick skate-side links such as `LUNS(1, 14)`, `LUNS(0, 12)`, `LUNS(6, 0)` and `LUNS(7, 9, 11)`. Otherwise they pick 15, 13, 1 and 6/8. `ppr` is probably now a `PlayerPreferencesRevamp` whose `type` uses its nested `EType`. Comparing it against `EPS` either fails to compile or never matches, which would push every player onto the non-skate branch.

I'm replacing each comparison with `PlayerPreferencesRevamp.EType.Skate` and leaving the branch targets alone. A cast or a mapping between `EPS` and `EType` would keep two enums tied together for no benefit. I still need to search the rest of the project for remaining `EPS.Skateboard` comparisons against `ppr.type`. I also need to check that anything that writes `type` uses the same enum. A test should set `type` to `Skate` and to the other value, then assert that `SSkate` is active and that the right link indices are chosen in each case.